When a user's group memberships are listed, Everyone never appears, because the directory's memberof data does not include it. Share permissions granted to Everyone therefore do not match the user. Everyone should be counted among the user's groups, so those permissions apply and display correctly.

Right now the group list comes from the directory's memberof values, probably via the path loading next to LoadGroupPaths. Everyone (S-1-1-0) is an implicit membership that memberof never returns. Share ACEs read through SecurityDescriptors.GetAccessEntries often grant Everyone, so they never line up with the user's groups. I could special-case the SID wherever entries are compared. Instead I'll make an entry shaped like a memberof value: "CN=S-1-1-0,CN=ForeignSecurityPrincipals," plus the domain part of AdSearcher.GetConnectionInfo().Tag, with AdSearcher.LdapPrefix stripped off. That way AdSearcher.GetObjectName can take the SID from the CN and resolve the name through the existing path, with no new branch.

I'll cache the string in a static cachedEveryone field, which I still need to declare. One caveat is that the cached value goes stale if the connection info ever changes at runtime. I also need to add the entry where the group list is built, and make sure it isn't added twice. A test should check the exact string built from a known Tag, confirm that it resolves to Everyone, and confirm that an ACE granting Everyone now matches an ordinary user.